The payroll controller's COM interface gives two methods the same dispatch ID: LoadPayrollPeriodFromFile and LoadPayrollFromFile both use 6. Late-bound hosts that call by dispatch ID can reach the wrong method. Every member should have its own ID so host calls go where they are meant to.

In the interface, LoadPayrollFromFile is marked DispId(6). SavePayrollPeriodToFile is DispId(5), and LoadPayrollPeriodFromFile is DispId(6) again. A duplicate DispId makes IDispatch dispatch ambiguous, so a scripting or VB-style host calling LoadPayrollPeriodFromFile may get LoadPayrollFromFile, or the other way round. I plan to move the two period-file methods to 3 and 4, which keeps them as a pair. I leave LoadPayrollFromFile and everything from DispId(7) onward alone, so hosts already bound to those numbers keep working. I still need to check the rest of the interface to make sure 3 and 4 are not already used. Moving SavePayrollPeriodToFile off 5 also changes its ID for any caller that has 5 cached, so host scripts and the registration step probably need a look.

The controller also refers to HRConfiguration, and that name can probably resolve to more than one type now that RemoteEntryWebModels is imported in more places. I'll add a using alias that pins it to RemoteEntryWebModels.HRConfiguration, which matches the new controller class. A test should reflect over the interface and assert that every DispId value is distinct. That guards against this duplication coming back.